While the debugger waits for a break-in, the timeout dialog should show the warning about how the debugged process handled the console interrupt. Because that warning arrives a few seconds after the signal, the dialog currently tends to miss it. The user then gets no hint about why the break-in is stuck.

At present the dialog keeps a `ProjectContext4.BreakInWarning` reference and `UpdateWarning` copies its field `b` into `ExtraWarning`; a missing context clears the warning to null. The interrupt runner, however, hands `ccm.DefaultHostContext` to `AsyncCommandRunner` as the `IInterruptTarget`. Probably the report therefore lands on the host context and never reaches the project-level object the dialog reads. That object's field also has an unclear name.

I am making `ProjectContext4` the interrupt target and passing `ccm` itself to the runner. The project context owns one `InterruptWarning` holder, and `ReportWarning` overwrites its `Message`, so a later warning replaces an earlier one. I prefer a shared holder that the dialog re-reads over copying the string once when the dialog opens, because the message arrives late. `Message` is volatile because it is probably written off the UI thread while the dialog polls it.

Both edge cases still yield a null warning: a missing context and a holder that has received no message yet. I still need to check whoever assigns `BreakInWarningContext` and any other users of the old type. A test should report a warning after the dialog exists and confirm that `UpdateWarning` picks it up, and that a second report replaces the first.